Cheques whose number is filled in never appear in the cheque list when no filter is chosen; that query compares ChequeNo to null with `<>`, which never matches. Separately, when loading the screen fails, the error is swallowed silently. Unfiltered listing should show the numbered cheques, and failures should be reported to the user.

In the branch of the cheque search that builds the unfiltered query, the WHERE clause uses `tblChequePrinted.ChequeNo <> null`. In SQL any comparison with null gives unknown rather than true, so it probably returns no rows at all, never the intended "every cheque with a number". The fix is to use `Is Not Null`, a form that tests for null properly. Just dropping the clause is worse: other branches probably append further conditions after this WHERE, so I keep the clause and only correct the test. The client search elsewhere has the same `<> null` pattern on ClientID and needs the same fix.

Earlier in this file a bare `catch { }` hides whatever goes wrong in the switch above it, so a failure leaves the screen blank with no explanation. I will catch Exception and show its message in an error MessageBox, the way the other handlers in the project already do. A test should confirm that the unfiltered query returns the rows whose ChequeNo is set.